Looking up or creating a host collection with a null name currently throws instead of behaving like an empty name. The collection is already created with an empty-string name. Null should map to the empty-string entry for both lookup and storage, so callers passing null get a working collection.

Right now the method calls TryGetValue on _dictionaryHostCollections with the raw name. Because the existing comment says SortedDictionary throws on a null key, a null name probably fails at that lookup. Even past the lookup, the Add uses the raw name as well. So the null-or-empty branch, which deliberately allows creation past MaxHostCollections and builds SyntheticNodeHostCollectionData with name ?? string.Empty, never works for null. The stored collection's name and its dictionary key disagree.

The fix is to normalise null to string.Empty in both the TryGetValue and the Add. The key then matches the collection's own name, and a later null or "" request finds the same entry rather than trying to add a duplicate. I could reassign name once at the top of the method. But the rest of the method, including the else branch, still needs a look before changing what it sees, so I'm keeping the coalescing local. Tests should cover three things. A null name returns a collection named "". A second null call returns the same instance. A null call followed by an "" call shares that one entry, even when MaxHostCollections is already reached.